The NF-e XML writer produces documents that fail schema validation when an item carries ISSQN. It writes ISSQN inside imposto after COFINSST, but the layout expects it before PIS. One element opened inside the main loop is also never explicitly closed, so the nesting in the output is wrong. In addition, if anything throws while the document is being built, the output file stays locked. I want ISSQN in the position the layout requires, every opened element closed where it belongs, and the file released even when generation fails.

The method creates an XmlTextWriter over sFile_Path and writes the whole NFe tree by hand. It only closes the writer at the very end, just before returning true. Inside each imposto element it writes the tax groups in a fixed sequence, and ISSQN is currently second to last, after COFINSST. The NF-e layout treats ISSQN as the alternative to ICMS/II that sits alongside IPI, ahead of PIS, PISST, COFINS and COFINSST. So a service item that has an ISSQN row gets a document whose element order does not match the layout. The fix is to write the ISSQN block right after II and before PIS, without changing its contents.

I am moving the existing block rather than rewriting it. The optional vDeducao, vOutro, vDescIncond and vISSRet values stay gated on being greater than zero. cServico, cMun, cPais and nProcesso stay gated on being non-blank. indISS and indIncentivo are always written. Only the position changes. I also update the comment above the imposto loop so the listed order matches the real order: ICMS, IPI, II, ISSQN, PIS, PISST, COFINS, COFINSST, ICMSUFDest.

The second problem is at the end of the outer loop body. An element is opened per row there, but the code reaches the closing brace after the last region without a matching WriteEndElement. The comment that follows says WriteFullEndElement is meant to close NFe. With the element left open, that call closes the inner element instead, which is probably infNFe; I still need to confirm which one it is. NFe is then left for Close to finish. If there is more than one row, each new element ends up nested inside the previous one. I am adding one WriteEndElement at the end of the loop body. That way each iteration closes what it opened, and the later WriteFullEndElement really closes NFe.

Third, nothing guarantees the writer is closed. Any exception along the way leaves the file handle open and the target file locked for the rest of the process. For example, Convert.ToDecimal on an ISSQN amount that is an empty string rather than a number would throw. I am wrapping the body in try/finally and closing the writer in the finally block when it is not null. The success path already calls writer.Close() and then sets writer to null. That null check keeps the finally block from closing twice. I considered a using block instead. I am keeping the explicit finally because the existing close-and-null sequence and the return true stay untouched, and the change stays small. Exceptions still propagate to the caller, which is what I want. The only difference is that a partially written file is released.

Some edge cases need a note. An imposto with no ISSQN rows writes nothing for that group, as before. An item with both ICMS and ISSQN rows would still produce both elements. Enforcing that choice is not this method's job, so the data layer probably guarantees it; that needs a look. The indentation inside the new try block stays as it is, to keep the change readable.

A test should cover four things. First, generate a note with an ISSQN item and check that ISSQN comes right after II (or IPI) and before PIS, and that the document validates against the layout. Second, generate a note with more than one row in the outer loop and check that those elements are siblings, not nested, and that NFe is the element closed by the final end tag. Third, feed a non-numeric ISSQN amount and check that the exception surfaces and the output file can be opened or deleted afterwards. Fourth, confirm that the normal path still returns true and produces a complete file.